The hub connection code still compares the protocol against bare numbers (-1 for not yet known, 1 for ADC, 0 for NMDC), and it tests socket error codes against raw Winsock numbers. Comments have to explain each one. Readers have to guess what the numbers mean, and the same values repeat across files. I'd like these checks to read by name, with no change in behaviour.

Today the `ADC` property returns `protocol == 1`. The HSUP/negotiation guard in the receive path tests `Protocol == -1 || ADC`. The extra negotiation check tests `Protocol == -1` again. The socket catch block skips error 10057, and a comment is needed just to say that means "not connected". The same magic values turn up elsewhere. The favourites default is -1, the settings parser falls back to -1 on a bad value, the favourites import sets 0 or 1 from the URL scheme, and the file transfer code switches on 10053 and 10057. The protocol values should come from one named set in the HubConnection namespace with UNKNOWN, NMDC and ADC, so that every place refers to the same source. For the socket codes, .NET already provides `SocketError.NotConnected` and `ConnectionAborted`, so I cast those rather than inventing my own constants.

`Protocol` stays an int, because settings and favourites store it that way, and I cast at each comparison. That keeps stored values and the XML round-trip unchanged, but only if the enum members keep exactly -1, 0 and 1. A test should pin those numbers down. It should also check that a favourite with an unparsable protocol still loads as UNKNOWN, that `ADC` is true only for 1, and that a not-connected socket error still produces no chat message.